When two players are in the same match, their characters do not keep their own colours: recolouring one player's character changes the material the other uses too. Each player's character should show its own configured colour, even when characters share the same base material.

Right now PlayerConfig.ChangeColor loops over the serialized CharacterMaterial array and sets each material's colour to CharacterColor. That array points at the shared material asset, so every character using it ends up with whichever colour was applied last. My fix is to fill CharacterMaterial from the renderer's materials just before colouring, using GetComponentInChildren<SkinnedMeshRenderer>().materials. Reading .materials makes per-renderer instances, so each player's colour stays on its own character. Setting the colour through sharedMaterials would keep the bug. Cloning the serialized array by hand would leave the renderer still drawing the shared asset. One risk: if a character has no SkinnedMeshRenderer child, this throws. I probably need to check that every character prefab has one. Also, only the first renderer found gets recoloured.

The test fixture in MatchTest has to give the character a SkinnedMeshRenderer whose sharedMaterials are the wired CharacterMaterial, so ChangeColor finds a renderer. In SpawnByModeAndTeam I stop using the Versus helper. Instead I load a TeamDeathMatch, step, set the local user's currentCharacterSkin to 0, and spawn Ana on TeamOne. Then I check that Local renders yellow and Ana renders white through each renderer's sharedMaterial. This pins down that the two players no longer share one colour.